Parsing a coordinate pair such as "S33.8688 E151.2093" fails or gives wrong values on a machine whose culture uses a comma as the decimal separator. Coordinates written with a dot should parse the same way whatever the machine's regional settings are.

The second regex branch matches an optional N/S or +/- prefix, digits with a dot, whitespace, then an optional E/W or +/- prefix and more dotted digits. It then hands the Latitude and Longitude groups to double.Parse with no format provider. That call uses the current culture. Under a culture like de-DE the dot is not the decimal separator, so "14.5" can be rejected or read wrongly even though the regex only ever captures dot-separated numbers. The regex already fixes the format, so the parse should fix the culture too. Passing CultureInfo.InvariantCulture to both calls does that, and it needs a System.Globalization using.

I am not switching to TryParse or loosening the regex to accept commas. The text format is dot-based, and the regex guarantees a valid match for the invariant parse. The two-string Location.Parse has the same culture dependence and should get the same treatment. A test should set CurrentCulture to de-DE, call FromDMS("S33.8688 E151.2093") and check that Y is -33.8688. The test should then restore the original culture.